A player can still create a custom tournament after the tournament's scheduled event has ended. The create button is hidden on expiry, but a create request that reaches the manager anyway still spends the price and adds an entry for a tournament that is over. Creating should do nothing once the event is no longer active: no coins spent, no entry added, and the panel left usable.

Right now, CreateCustomTournament waits a frame and then checks only whether the player's loot covers the tournament price. If it does, it subtracts the price and adds a custom TournamentEntry. Hiding _btnCreate when GameEvents.OnTournamentsExpired fires covers the UI, but a call to panel.Create() still goes through, and so does any request made just before expiry that resolves a frame later. The doc comment already says that "nothing is made" when the player lacks the price. Expiry belongs in that same rule. So I want the manager to check tournament.ScheduledEvent.IsActive() in the same condition as the price, inside the deferred step, so the check happens when the request resolves. Gating only in the widget would miss the delayed case. I'll update the summary comment to match.

For the test, I'll extend ExpiredTournamentHidesCreate. A zero price would pass trivially, so I'll give the tournament a non-zero price of 10 and grant the player 10 coins after expiry. Then I call panel.Create() and advance a frame. The test should pin three things: GetCustomEntries() is empty, the coin balance is still 10, and the button is interactable again, which shows that onDone still ran.